The Flexcel report page only shows the long-service award report. It builds output only when the LSA DataSet is in session. The service point report also needs to open in this viewer and export to PDF. It should use its own template when its DataSet is stored in session under "spReportDataSet". Today that report shows up empty.

Right now the page load checks only Session["LsaReportDataSet"]. When that key is set, it takes the DataSet, sets _ReportName to "LSA" and points _FileName at LongServiceAwardReport.xls before calling CreateReport. Any other report that puts its data in session is ignored, so the viewer stays blank and the export button has nothing to use. I am widening the guard so it also accepts "spReportDataSet". I read whichever key is present, with LSA first when both exist, and set _ReportName to "LSA" or "SP" to match. The template is chosen from that name, and SP uses ServicePointReport.xls.

I am keeping this as a simple two-way choice in the same block rather than building a lookup table, because there are only two reports and the rest of the flow stays the same. A few things still need checking. CreateReport and the PDF export probably depend on _ReportName, so they should be reviewed for "SP". The template file has to exist. The LSA session key may also need clearing, because a stale LSA key would take priority. A test should confirm that each key alone produces the right report name and template.